Several framework behaviours are wrong today. Records with long, double or bool properties, or with read-only ones, do not initialize or produce correct SQL, and decimals depend on the thread culture. The last-ID methods return a row count instead of the highest code. Deleting cuestionarios by AM and year filters a different column than reading them does. A failed email send can leave its attachment locked. File encryption with a key and vector corrupts bytes that are not UTF-8 text. Each of these should behave correctly, and a test should fix that behaviour in place.

The current code makes assumptions that only hold in the common case. The nuevoProteo RegistroDeDatos.initialize falls back to assigning the int _ZERO to every property it does not recognise. SetValue then fails for a bool, and a getter-only property cannot be set at all. The ICONECTA base is probably similar. Its generarINSERT and generarUPDATE probably walk every property and format numbers with the current culture, so under es-ES a 1.5 becomes "1,5". I can't confirm that from here, so I'll look at it before touching anything. The property-list filter has its own flaw: it tests whether a name is a substring of the joined list, so ID matches when the list holds only ID_PROCESO.

For initialize, I'll skip properties where CanWrite is false. In the default branch I'll give value types their own zero through Activator.CreateInstance and give reference types null. Adding one case for each primitive would be the obvious alternative, but it only moves the same gap to the next type someone uses. For the list match I'll put semicolons around both the joined list and each name, so only whole names match.

Both dameIDUltimoRegistro methods run SELECT COUNT(CODIGO). Once a code has been deleted, the count falls below the highest code and is no longer the last ID. Switching to NVL(MAX(CODIGO),0) keeps the single-row guarantee and still gives 0 for an empty table. In PROT_CUESTIONARIOWEB, eliminarPorAMYYYY filters on CODIGO LIKE while obtenerPorAMYYYY filters on CUES_CODIGO. A delete can therefore miss exactly the rows a read returns, so the delete should filter on CUES_CODIGO as well.

In the security class, EncriptarArchivo reads the input through a StreamReader, re-encodes it with UTF-8 and writes that to the CryptoStream. DesencriptarArchivo repeats the round trip on the way out. Any byte sequence that is not valid UTF-8, such as 0xFF or a lone 0xC3, gets replaced. Copying the raw streams with CopyTo removes the text step completely. DesencriptarBinario also opens its output FileStream without a using block, so an exception leaves the file open. Wrapping it in using fixes that.

For email, I expect EMailManager holds the attachment streams open when the send throws. That part still needs a look. Whatever the fix is, it has to release the file on the failure path, and calling dispose() afterwards should leave nothing behind.

The tests should pin each of these down. Constructing PROT_ESTADOS_TRAMITES_AM must leave COD_ESTADO at 0, and a nuevoProteo record with a long, a bool and a getter-only int must construct with ACTIVO false. Under es-ES, with the culture restored in a finally block, both the INSERT and the UPDATE from a small ICONECTA record must contain 5000000000, 1.5 and '2.25', and must not contain the read-only ETIQUETA. In the Oracle test, after the code is deleted, dameIDUltimoRegistro on PROT_VALOR must return 1973142. In the same test, a PROT_CUESTIONARIOWEB row with CUES_CODIGO 1972024 must be returned by obtenerPorAMYYYY("97","2024"), be deleted with a count of 1, and then be gone. For email, I'll reserve a loopback port with TcpListener, stop the listener, expect the send to throw, and then open the attachment with FileShare.None. For encryption, a key-and-vector round trip over { 0xFF, 0x00, 0xE9, 0x41, 0xC3 } must return identical bytes.